The test host for the SMS Center tests can set up the main form and click buttons on dialogs, but tests cannot drive the main window the way a user does. They cannot open a folder in the tree, select a grid row, press a toolbar or menu button, or choose a grid context-menu entry. Folder, draft, reply/forward and trash behaviour therefore stays untested. The host should offer these user actions.

Today the test host wraps MainForm and exposes helpers such as Get, Click on a named button of a dialog, Call to invoke a private method by name, and Run, which probably pumps a modal dialog while an action runs. Nothing yet lets a test act on the main window itself. Raising real mouse events on a TreeView or a ContextMenuStrip in a headless test is unreliable. So I will call the form's own handlers by name through Call, passing the argument objects Windows Forms would build: a TreeNodeMouseClickEventArgs for the node, a ToolStripItemClickedEventArgs for the menu item, and null sender with EventArgs.Empty for plain button and menu handlers.

Nodes are found by StartsWith, because tree labels probably carry counts after the folder name. Context-menu items need an exact text match. Selecting a row sets both CurrentCell and Selected, since a click does both and the message-text box probably follows the current row. Handler and ContextMenu go through Run so a dialog they open can be answered. Open does not go through Run. The folder tests should pin down the window titles, row counts, the default descending sort, and a header sort that survives switching folders.